The export page's code-behind has built up a lot of noise: variables declared with a throwaway value and assigned on the next line, conversions of values that are already integers, calls to ToString on strings, a "condition ? true : false" expression, and a FileInfo built after each chunking loop that nothing reads. This makes the export routines harder to read and review. Please tidy this code so it is shorter and clearer, while every export (Form 24, 26, 27, 27E, salary) still produces exactly the same files, zips, chunk sizes and redirects.

The export handler is long, and much of its length is ceremony rather than logic. In several places a variable is declared with a dummy value and then overwritten right away: userRoles is created with new UserRoles() and then replaced by the result of GetLicences, exportPath and spFileName start as empty strings, and values, values1 and values2 start as null before the facade call fills them. Each of these can become a single declaration with its real initializer. The object or value thrown away never had an observable effect, so nothing changes.

Next are conversions that do nothing. brId is made with Convert.ToInt32 over SessionHelper.Current.SelectedBranchID, and the Form 27E branch passes Convert.ToInt32(4). The chunking loops for Form 24 and Form 26 wrap maxExcelRecCount in Common.ConvertToInt in three places each: twice in Take and once when take is advanced. I need to confirm that SelectedBranchID and maxExcelRecCount are really declared as int. If they are, the compiler accepts the bare values and the results are identical. If either one turns out to be a string or nullable, that wrapper has to stay. In the same spirit, excel.ToString() inside the zip loops is a call on something that is already a string, and `_hasRecords = ds1.Tables[0].Rows.Count > 0 ? true : false` is just the comparison itself.

The one change that needs more thought is the `finfo = new FileInfo(excelFilePath)` line after the Form 24 loop, and the matching finfo1 line after the Form 26 loop. Inside each loop, finfo is already set for every file written. The extra assignment after the loop only rebuilds the same object for the last path. I need to check that finfo and finfo1 are not read between that point and the end of their case. As far as I can tell, the code moves on to deleting and rebuilding the zip. There is also an edge case: if noOfExcelsToCreate were ever zero, excelFilePath would still be "", and constructing a FileInfo from an empty path would probably throw. Without that line, the code would instead go on to the zip step with an empty excelCreated list, and the existing `zip.Count > 0` guard covers that. I think that is at worst harmless, but I want to know whether a zero count can actually happen.

I am deliberately keeping this to cleanup and not taking on bigger restructuring the code invites. The Form 24 and Form 26 branches are nearly copy-pasted and could share one chunk-and-zip helper. Repeated expressions like `exportPath + "\\" + "TDSForm24Q.zip"` could be hoisted. Those are worth doing, but they change control flow and deserve their own review. Keeping this pass purely local means each edit can be checked on its own. The feature check at the top, which redirects to Home.aspx, only gets its declaration merged. Its condition and redirect stay exactly as they are.

Nothing outside this file should need to change. All the edits are local expressions and declarations, and no signatures change, including SalaryFolder's. I do still need a build to confirm that the bare-int uses type-check.

For verification, the key behavior is the chunking. With a deduction or challan table larger than maxExcelRecCount, the Form 24 and Form 26 exports should produce the same number of numbered _k.xls files, split at the same row boundaries, and the zip should hold the same entries. The salary export should still set _hasRecords only when the first table has rows. The Form 27E export should still request form type 4.